The node-state vocabulary is being reworked so that a node's state names what it is doing: offline, joining or joined. It replaces the old Incorrectly, New, Inactive and Active names. A freshly cloned coordinator prototype should report the not-yet-mapped state under the new naming, and its test and documentation should say so.

The test for CloneCoordinatorPrototype currently asserts NodeState.Incorrectly, and its summary says a fresh coordinator prototype starts "as Incorrectly" until it is mapped onto a real modem. The reworked NodeState enum groups names by colour: red for not set up, orange for set up but out of sync, green for in sync. Offline is the red name, and that fits a prototype not yet tied to a modem. So I update the assertion to NodeState.Offline and reword the summary to "starts Offline". Incorrectly probably no longer exists, so the test would not compile anyway.

Offline, Joining and Joined are aliases that share values with Red, Orange and Green. Assert.Equal therefore compares underlying values, and the check really pins down that the prototype starts in the red state, whichever alias the service uses. The end-device prototype test gets the same update. The test method name in this file may still mention the old state and probably deserves a look.